Pressing a button wired to the second click animation throws a null reference when no SoundsManager instance exists, for example in a scene opened on its own. Both click handlers should play the click sound when a manager is available and still animate when it isn't.

Today button_Click checks SoundsManager.Instance before playing ButtonClick, and a comment in it points out that button_Click2 has no such check. button_Click2 calls PlaySound directly on SoundsManager.Instance. When the singleton is absent, that call fails before the "Click_2" trigger is set, so the animation never runs. The fix is to give button_Click2 the same truthiness check that button_Click uses. That keeps the two handlers consistent and lets Unity's object null check cover destroyed managers as well. Once both handlers behave the same, the comment about the difference is out of date, so I drop it.

I could pull the sound call into a shared helper, but with only two three-line methods that adds little. A test should load a scene with no SoundsManager, invoke button_Click2, and confirm that nothing throws and the Animator receives "Click_2".